On Mono, printing a document whose first page is landscape comes out wrong: CUPS rotates every page of the landscape job, and only the first page is righted by the PostScript page size. Mixed or landscape documents should print with each page correctly oriented on Mono.

Under Mono, PrintedThroughBitmap already draws each page into a bitmap at scale 2 and prints it as an image, turning it a quarter when the page's orientation differs from documentLandscape. That handles libgdiplus keeping the first orientation for every page. The remaining trouble is that Mono hands CUPS the document's orientation only when the job ends. A landscape job makes CUPS turn every page, while the PostScript's own page size undoes that turn on the first page only. So every page after the first comes out rotated.

Rather than trying to counter CUPS's turn per page, I want the job to go out unturned. In the print-page handler, when the sender is a PrintDocument, I set DefaultPageSettings.Landscape to false. Because this runs during printing, it is in place before Mono reports the orientation at job end. The pages themselves stay laid out in the first orientation through the existing bitmap rotation. I also extend the comment to explain why. A test on Mono should print a landscape-first document and check that page 2 and later are not rotated.